Space street (City15) cannot be played through in the test harness. The scenes built for its kitchen lack the objects its dispatch looks up by name: the numbered plates and plate chunks, the raw star steak of each upgrade level, the steak on each pan, the raw kabab and its stew pot. The raw steak also has no sprite whose name the cooked steak takes. Without these, a star steak cannot be cooked, plated, served and paid for, and a refused kabab cannot be thrown in the dustbin. Both flows should work from taps and drags, as in the other kitchens.

Today the scene data of the second kind maps a field, or one slot of an array field, to a path below its placeholder and a list of components. A component entry can carry one argument after a colon. The builder always treats that argument as comma-separated floats and passes them to Size, which only makes sense for colliders. For Space street the table gives the slab, the frying pans, the storage, the appetizer plates and the churros tray their structure, but nothing more. The slab's array-wide entry names every plate "=Plate".

The kitchen's dispatch compares object names. The plates are Plate1 to Plate6, and the first plate's stack has PlateChunk_0 to PlateChunk_3 two levels up. The raw star steak of each level is Ingredient_StarSteak_Raw_0 to _3, the pan's dish is StarSteakOnPan, and the kabab's raw tap is Appetizer_Raw. The cooked steak is named after the raw steak's sprite, so the raw renderer needs a sprite called StarSteak. FryingPanDetails is also changing so that a "<Name>Cooking" item ends up as "<Name>". Without a named sprite there is nothing to build that name from.

I'll let a SpriteRenderer entry take a name as its argument and give it a blank sprite of that name. The alternative is a separate table of sprite names, but the colon syntax already exists and reads naturally here. The builder then branches on the component type, because float.Parse would throw on a name. The per-level names go into per-slot entries ("Type.field[i]"), as the format already allows. The slab's array-wide entry moves to the placeholder itself, so that each slot's "=PlateN" does the naming instead of all six being called "Plate". Blank builds the sprite with Sprite.Create on a null texture. Whether that holds up outside this harness still needs a look.

There are a few knock-on entries. The dustbin tuple is shared by every kitchen, so marking it "active" shows it from the start in all of them. That is right, since a dish is dropped on it before the kitchen has ever switched its lid, but the other kitchens' tests should still pass afterwards. The storage's first child becomes "inactive" so that it stays hidden until the code shows it. The stew pot needs a PotatoWedgesManager, and the City15 appetizer needs ProductDetails, a renderer, a collider, a mover and a renderer on its parent. The tutorial steps touch InGameState.pauseBtn, so that field needs a Button. ProductManager.item in Cities 15, 16 and 17 gains a SpriteRenderer, probably because the kitchens read the dish's sprite too.

Outside this file, ids, prices and ingredients come from design data. ProductDetails and IngredientDetails fill themselves on Awake from a per-city "Products" text asset keyed by object name. CustomerHandler fills its order items from the same asset, but from its "item" list in slot order rather than by object name. The names I choose here, such as Appetizer, must match that data's keys.

The tests should pin down two flows in level 1. First, tapping PlateChunk_0 and then the level-0 raw steak, waiting, and dragging StarSteak onto Plate1 gives the plate's dish productID 650. Serving it to the second customer marks them served, and collecting the gold coin adds exactly the bill plus the tip. Second, a kabab dragged to the steak customer is refused and stays visible. Dropped in the dustbin, its price is counted as coins lost, it is hidden, and the pot is no longer ready. Neither flow should log exceptions.